When SVG icons are inlined, black in inline style declarations (such as fill:#000) is recoloured to follow the surrounding text colour. Longer hex colours that merely start with "000", like #0000ff or #000abc, are also hit and end up as broken values. Only true black should be recoloured, so other colours survive intact.

Before inlining, the SVG content goes through Regex.Replace calls that turn black strokes and fills into currentColor. The attribute versions are fine because the closing quote ends the match. The style-property versions, stroke\s*:\s*#(?:000000|000) and the matching fill one, have nothing after the hex group. When the six-zero branch fails, the three-zero branch matches the first three digits of any colour that begins with "000". So fill:#0000ff becomes fill:currentColor0ff, which is not a valid colour and breaks that shape.

My fix is to add \b after the group in both style patterns. That way #000 or #000000 only matches when a non-word character or the end of the string follows, such as ";", a space, a quote or "}". Spelling out every terminator in a lookahead would be longer for no gain, since hex digits are word characters. With the boundary, a five-zero value like #00000 also stays untouched. Tests should check that fill:#000; and stroke: #000000" still become currentColor, while fill:#0000ff and stroke:#000abc come through unchanged.